The shortcut-parsing code that resolves a .lnk file's target and the drive-list refresh code both use vague local names. In the shortcut reader, `offset` holds the length of the Shell item ID list, not an offset, and `fileOffset` holds the offset to the base pathname within the file info structure. In the drive refresh, the loop variables are single letters. This makes the binary-format logic harder to check against the format and easy to misread. The names should say what each value means, with no change in behaviour.

In the .lnk reader, when bit 1 of the flags is set, the code seeks to 0x4c, reads a UInt16 into a variable called `offset`, and seeks forward by that amount from the current position. That value is the length of the Shell item ID list, and it is used as a relative skip. Calling it `offset` suggests an absolute position and invites someone to pass it with SeekOrigin.Begin. Next, the code stores `fileInfoStartsAt`, skips 0xc bytes, and reads a UInt32 called `fileOffset`. That value is the offset of the base pathname measured from the start of the file info struct, and it is added to `fileInfoStartsAt`. A name like `basePathOffset` matches both the trailing comments and the field it reads. I rename both variables to `idListLength` and `basePathOffset`. The types (uint) and every read and seek stay exactly the same, so the byte positions and the pathLength arithmetic do not change.

In the drive-sync method, `r` and `a` become `removedItem` and `addedDrive`. The first is a tree item from `directoryTreeItems`, and the second is a DriveInfo from `updated`. The new names make that asymmetry visible, which matters because the two queries compare different things: `RootDirectory.Name` in one and `RootDirectory.FullName` in the other. I leave the LINQ queries and the removeAction and addAction calls untouched. The variables are local, so nothing outside these methods needs to change.

Because this is purely a rename, existing tests should pass unchanged. If there is no coverage, a useful test resolves a sample shortcut with the ID-list flag both set and clear and checks the target path. It should also feed the refresh a drive list with one drive added and one removed and check that the matching actions are invoked once each.